The code that sizes the reverb room from the scene's environment regions is hard to read. Six lists are called xs, ys, zs, xs1, ys1 and zs1, and the results are mx, my, mz and mx1, my1, mz1. These names do not say which value is a lower edge and which is an upper edge. Worse, the "1" suffix means "max" on the lists but "min" on the results, which invites mistakes when someone edits this. The code should be renamed so each value's role is obvious. It must compute exactly the same size and position as today.

Right now the code walks `TDW.SimulationManager.Instance.sceneRoot.envData`. For each region it records a lower edge, `center - bounds/2` on x and z and `center.y` on y, and an upper edge, `center + bounds/2` on x and z and `center.y + bounds.y` on y. The lower edges go into `xs/ys/zs` and the upper edges into `xs1/ys1/zs1`. It then takes `Max` of the upper lists into `mx/my/mz` and `Min` of the lower lists into `mx1/my1/mz1`. From those it sets `rm.size` to the extent and `obj.transform.position` to the midpoint.

The logic is correct, but the suffix flips meaning between the lists and the scalars, so `mx1` is a minimum built from `xs`, not from `xs1`. The comment above already describes floors, tops and a worked example, and the names should match that vocabulary. I am renaming to `minXs…maxZs` and `minX…maxZ`. This keeps the code's shape and only makes each identifier say what it holds.

I considered collapsing everything into a running `Bounds` with `Encapsulate`, or into running min/max floats without lists. Either would also remove the `Min`/`Max` throw on an empty `envData` that the comment warns about. But that changes behaviour and structure, so it belongs in a separate change; this one stays a pure rename.

The arithmetic, the y-as-floor convention, and the assignments to `rm.size` and the position stay identical. Any test should pin that down. It can reuse the comment's example: regions spanning x −2..2 and 3..7 should give width 9 and centre x 2.5. It should add a y case where one region's floor sits above another's top, to confirm the min/max pairing. The trailing whitespace after the `minZ` line is unrelated, and I leave it as is. In a related spot, `GetVolume` accumulates a product of three extents into a variable named `area`, and I am renaming that to `volume` in the same spirit.